In the `Condition` helpers, the local for the collided rigidbody's `EntityController` is misspelled as `entityContoller` in both `CollidedWithFlag` and `CollidedWithNotFlag`. The typo makes the code harder to read and search. It should be spelled correctly without any change in behaviour. Similar misspellings elsewhere in the project are being cleaned up at the same time.

Both collision helpers get the `EntityController` from `collision.rigidbody` and store it in a local named `entityContoller`. They then check `ContainsVar(inFlag)` and cast `GetVar(inFlag)` to bool. The name is only a typo, but a search for "entityController" misses these lines. I am fixing it together with the other misspellings: `TrimSpeedtoMax`, `AllowArrayKeysAsResetButton` and the "radiusnwanderRadius" comment. The variable is local to each method, so renaming it is safe. I will rename every use in each method and leave the logic, the null checks and the bool casts alone.

This rename leaves behaviour untouched, including the existing note that a non-bool flag throws on the cast. `AllowArrowKeysAsResetButton` is different, because it is called through `Invoke` with a string. The string and the method name must match there, or the reset silently never turns back on. No new test is needed here. Existing behaviour still has to hold: a missing flag makes `CollidedWithNotFlag` return true, and a true flag makes `CollidedWithFlag` return true.